The pet window's hatchery cannot be opened. The bag's brooder button does nothing, so players cannot see their incubator, put eggs from the egg bag in, or take hatched pets out. The hatchery should open from the pet bag and stay current as eggs move.

Today the scene's sub-dialog table has no entry for the hatchery window. The enum stops at GameMonsterPackageMain before MaxIndex, and the prefab dictionary maps only the chooser, main and pet package dialogs. Even with OpenEudBrood filled in to query the server and call ShowDlg, and MonsterBackpack forwarding Flush_WndBrood notices through GetDlg, neither call has anything to resolve. So I add a WndBrooder value just before MaxIndex, so anything sized by MaxIndex still covers it. I map it to a prefab beside GameMonsterPackageMain under MonsterBackpackAndRepository. Registering it here is better than having the backpack instantiate its own copy. ShowDlg then handles the return-to-parent behaviour with GameMonsterPackageMain as the parent, and GetDlg can find the instance. GetDlg may still return null before the window opens, so MonsterBackpack null-checks it.

The rest happens elsewhere. HeroData keeps the open incubator slot count apart from the container size of six. The message handler records ucType 70. Putting an egg in removes it from the egg bag. The test should cover the whole flow: opening from the bag shows "孵化场 2/6" and "蛋背包 3/6". Putting all eggs in fills only the one free open slot and sends a single put. A second try shows "孵化场已满". Taking out a hatched egg adds a level-1 pet to PACKAGE_PET.